The Mac dialog helper can only show OK, Yes/No or Yes/No/Cancel buttons. Callers that need an OK/Cancel confirmation have no way to ask for one. Add that button set. Pressing Escape on such a dialog should count as Cancel, as it already does for Yes/No/Cancel.

Today the button-building code in MacDialogHelper branches on DialogButtonsKind: Ok adds a primary "OK" button, YesNo adds "いいえ" and then "はい", and YesNoCancel adds its three buttons. In the key handler, Escape closes the dialog with Cancel only when the kind is YesNoCancel and with None otherwise. The enum now gains an OkCancel member, plus an OK alias that equals Ok. The helper still needs a branch for OkCancel, or such a dialog would probably show no buttons at all.

I add that branch. It puts "キャンセル" first and a primary "OK" second, matching the order the YesNo branch uses. I widen the Escape check so that YesNoCancel or OkCancel gives Cancel, because Escape on an OK/Cancel dialog should be read as an explicit cancel, not None. The OK alias shares Ok's value, so it needs no branch of its own. A test should check that an OkCancel dialog shows both buttons with OK as the primary one, and that Escape returns Cancel.